The hospital SMS endpoints return JSON whose field names don't match what the client expects. Settings expose the sender under `sender`, and the test-send result uses `sent` and `message`. The client reads provider, count and error instead, so those values show up empty. The response names should be aligned with the client.

Right now the settings payload in `HospitalSms` nests the active sender as `sender = { name, live }`. The test-send handler answers with `sent`, `failed`, `Live`, `Name` and `message`. `message` carries the first "Hata" error. The surrounding endpoints are being brought into line with their UI consumers in the same pass: lab inbox, lab connectors and farms all move to the names the front end reads. This file's shapes are just out of step.

I'll rename `sender` to `provider` in the settings object. In the test result, `sent` becomes `count`, the sender's name becomes `provider`, and `message` becomes `error`. `failed` and `Live` keep their names. Counting semantics stay as they are: count still includes failures, and error is still only the first failure's text, or null when nothing failed. The comment above should keep describing that accurately. I prefer renaming the response over renaming client reads so that every endpoint follows one convention. Any client code or tests still reading `sender`, `sent` or `message` probably need a look. A test should assert `provider.name`/`provider.live` in settings, and `count`, `failed`, `provider` and `error` in the test-send result.